When switching tabs in the SpinGoldShop form, the end of the transition animation is detected at the wrong moment. The check depends on the animation state's length, so the form may redraw and re-enable input too early or too late. The transition should count as finished exactly when the state has played through once, whatever its length.

UpdateTransition runs every frame during a tab switch. Once IsAnimationTriggered is false again, it compares normalizedTime of layer 0 against that same state's length. Those are different units. normalizedTime is a fraction of the state's duration, and length is in seconds. The comment even says a 0.5-second state fires at normalizedTime 0.5, which is halfway through the clip. A state longer than one second would end late.

The fix is to compare normalizedTime against 1, the point where one full playthrough completes, and leave out length. I also update the doc comment so it says this. The unsubscribe-first ordering stays as it is, so the redraw and input re-enable still happen once per switch. Looping states go past 1 too, which still fires correctly. A test should check that states shorter and longer than one second both trigger exactly at completion.